The hub menu and objectives panel are opened through one-line wrappers, `HubMenuUI.TriggerSubmit` and `ObjectivesUI.OnTimelineSetVisible`, which only forward to `OpenMenu`. The indirection adds nothing and hides what the callers actually do. Callers should open these menus directly so the code reads plainly, with behaviour unchanged.

This file calls `HubMenuUI.menu.TriggerSubmit()` when `UI_QUICK_BUTTON_1` is pressed in the `STANDARD` action group. It calls `ObjectivesUI.OnTimelineSetVisible()` when the timeline becomes visible again. Both are expression-bodied wrappers that do nothing but call `OpenMenu()`. The names suggest a submit action or a visibility hook, which is misleading. Calling `OpenMenu()` directly at both sites keeps the behaviour identical and removes the aliases. I could keep the wrappers and only rename them, but that still leaves a pass-through with no logic in it.

I am removing both wrapper methods from their classes. That means every other caller in the project has to move to `OpenMenu()` too, and I need to search for remaining references. While touching `HubMenuUI`, its `GetUI<BuildMenu>()` lookups are switching to `GetMenu<BuildMenu>()`; I should check that accessor resolves the same instance. A test should confirm that the quick button still opens the hub menu and that showing the timeline still reopens the objectives.